The raw tile editor control is hard to read and maintain because its key fields and controls have meaningless names. The back buffer is `b2`, the palette number and palette set are `pv` and `psv`, and the two palette spinners are `numericUpDown3` and `numericUpDown4`. The layout code also works through pointless local aliases. Anyone touching the drawing or palette logic has to keep decoding which spinner drives which value. The names should say what each thing is, and the setup code should read plainly. The editor's behaviour, layout and tab order must not change.

The editor keeps a 256×256 bitmap, `b2`, that `DrawRawTiles` fills pixel by pixel and then assigns to `pictureBox3`. Two ints, `pv` and `psv`, hold the palette number and the palette set. Every draw and every `UpdatePalette` call passes them to `tileManager.getPalette`. They are fed by two NumericUpDown controls. `numericUpDown4` has a maximum of 127 and sets `psv`. `numericUpDown3` has a maximum of 7 and sets `pv`. The three `ShowRaw*Tile` entry points set both spinners before they set the selected index. The doc comment on the fields already calls them "palette number" and "palette set", so the intent is clear. Only the identifiers hide it.

I'll rename by meaning. The bitmap becomes `tilesBitmap`, `pv` becomes `paletteNumber`, and `psv` becomes `paletteSet`. The spinners become `paletteSetUpDown` and `paletteUpDown`, and their ValueChanged handlers are renamed to match. The doc comment mentions `psv` by name, so it has to change with the field. InitializeComponent already hints at these names: it copies each spinner into a local called `paletteSetUpDown` or `paletteUpDown` just to set `Maximum`. Once the fields carry those names, the locals would shadow them. So I'll drop the locals and set `Maximum` on the field directly. The constructor's single-use `ScrollCallback` local is the same kind of noise, and I can inline it into the `setScrollable` call. The `(int)` casts on the colour bytes in `Color.FromArgb` can go too, because byte converts implicitly to int.

`pv` is public, so renaming it to `paletteNumber` touches the class's public surface. Before committing I need to search the project for any outside reader or writer of `pv`. There is also a parameter-name collision to watch. `ShowRawAnimatedTile` and its siblings take a parameter called `paletteSet`, which will now shadow the new field. Those methods only assign the parameter to `paletteSetUpDown.Value`, and the field is written through `this.` in the handler. So the shadowing is harmless, but every field access has to keep the `this.` prefix.

The control `Name` strings change from "numericUpDown4"/"numericUpDown3" to the new names. I'll check that nothing looks controls up by name, such as `Controls.Find` or a resx entry. Location, Size, TabIndex, Maximum, the control add order and the event wiring all stay as they are. Layout and tab order should therefore be identical. I won't touch the other generic names like `radioButton1`–`3`, `button2`, `label7` or `pictureBox3` here. Each of those deserves its own look at what it does, and renaming them all at once would make this harder to review.

A rename leaves one easy trap. Swapping the two spinners would silently cross palette number and palette set. The set spinner tops out at 127 and the palette spinner at 7, so a swapped assignment would either throw on out-of-range values or show the wrong colours. I'll re-read each handler, each `Show*` method and the InitializeComponent block with that pairing in mind.

For testing, the useful checks are behavioural. Calling `ShowRaw4BPPTile`, `ShowRaw3BPPTile` and `ShowRawAnimatedTile` with a given set and palette should leave `paletteSetUpDown.Value` and `paletteUpDown.Value` at those values. `paletteNumber` should equal the palette argument, and the drawn pixels should come from `getPalette(set, palette)` in that order. A values test at the limits, a set of 127 and a palette of 7, confirms that the maximums still belong to the right controls.